The wheel-collection card on the concierge booking details page has no end-to-end test. Nothing checks that a booking stored at a tire hotel can be switched to home storage. This path covers the location-type dropdown, deleting the tire-hotel entry behind a confirmation, and saving the new wheel location. It can break without anyone noticing. A test should walk through it and check what gets persisted for booking 4.

The existing test renders TierHotel for booking 4 in edit mode and checks that the address and phone inputs are filled in. It stops there and never touches the Wheelcollectiondetails card on BookingDetails. That card is where a user moves wheels between a tire hotel and home, so the UI flow that actually changes the stored wheel location is untested. I'll extend the same test, since booking 4 is already seeded with a tire hotel. I'll use the existing ConciergeDetails, Card and Stored helpers rather than calling the API directly, because the point is to cover the UI.

The flow is: click the edit link, wait for two selects, and pick TireHotel in the second one. Then wait for "Reifenhotel Nord" to appear, click the red delete icon, and confirm with the "delete" button. After that, wait for the tierHotelDeleted message, click the green save link, and wait for addWheelHotel. Most steps need their own WaitForState because the renders are asynchronous. I'll also re-query the card through a local Wheels() function each time instead of keeping one element, since a re-render probably makes old references stale. The final assertion reads api/booking/4 and expects wheelLocationType to be "Home". That pins down the persisted result, not just the notification markup.